The UI Automation support for the DSkin tree view misbehaves in several ways when a client such as a screen reader or test tool walks it. An item answers the localized control type query with a number instead of text. Items under different top-level nodes share runtime ids. Sibling navigation stops at the end of each node, while the root lists all items as one flat sequence. Selecting an item through automation leaves previously selected items selected. Items should behave as one consistent flat list of uniquely identified data items, and selecting one should leave it as the only selected item.

Right now the tree item provider handles LocalizedControlTypeProperty and ControlTypeProperty in one branch and returns ControlType.DataItem.Id for both. Clients expect the localized type to be a string, so I split the branch. The localized one returns ControlType.DataItem.LocalizedControlType and the control type keeps the id. The grid row and cell providers have the same merged branch, so they get the same split.

GetRuntimeId returns { 3, _itemIndex }. Item 0 of node 0 and item 0 of node 1 therefore collide, and automation clients use runtime ids to tell elements apart. Adding _nodeIndex to the array makes the pair unique, and the leading 3 stays in place. Navigation also needs work. The root's summary says its children are the second-level items, exposed flat in order of i then j. The item's NextSibling and PreviousSibling, however, stop at the node boundary. A client walking from FirstChild through NextSibling would never reach items of later nodes.

I could make each top-level node its own element and nest the items under it. That would change the whole structure the root documents and exposes, so I keep the flat model. When an item is at the edge of its node, sibling lookup scans forward or backward through the Nodes list and skips nodes with no items. Going forward it lands on item 0 of the next node that has items. Going backward it lands on the last item of the previous such node. Empty nodes in the middle and at either end are the edge cases to cover. The root's FirstChild and LastChild also have to skip empty nodes, otherwise FirstChild would point at (0, 0) of a node that has no children, and LastChild at item -1 of an empty last node. That is being fixed in the root alongside this.

Select currently only sets IsSelected on the target item, so earlier selections persist. SelectionItem.Select is meant to leave just this item selected. I loop over every item and set IsSelected to whether its indices match. The grid row gets the same treatment across RowCount.

Tests should pin down five things. The localized control type should be a string. Runtime ids should differ across nodes that have equal item indices. A full NextSibling walk from FirstChild should visit every item in i-then-j order and stop at the last item, and the reverse walk should do the same. The walk should pass over empty nodes. After Select, exactly one item should be selected.